The online/offline and exception-offline reminder handlers in the JT808 service still use the old names for sound types and the popup window type: SoundType.DeviceOnLine, DeviceOffLine, DeviceExceptionOffLine and ShowPopupWindowType.Jt808SimpleWindow. The renamed model now defines these differently, so the references have to follow it. Behaviour must stay the same: the popup is gated by CanShowMsg, and the sound is always requested.

Right now the online/offline handler chooses SoundType.DeviceOnLine when jsonModel.Online == 1 and SoundType.DeviceOffLine otherwise. The exception-offline handler checks CanShowMsg and calls DoPlaySound with SoundType.DeviceExceptionOffLine, and it publishes a ShowPopupEvent whose WindowType is ShowPopupWindowType.Jt808SimpleWindow. The project's shared types are being renamed in several places. A sibling file moves to WindowType.SimplePopupDialog, and another moves from MAP_STYLE.AMAP_CHINA to MapType.MapType_Amap. So I expect these identifiers stop compiling once the enum definitions change.

I'll map them one for one: DevOnLine, DevOffLine, ExceptionOffLine, and PopupWindowType.SimpleWindow. I'm not adding wrappers or aliases, because every other caller is moving to the new names too. The logic must not change. The popup stays gated by CanShowMsg, DoPlaySound is still called whatever CanShowMsg returns, and the alarm type 33 pass-through is untouched. I still need to confirm that the new enum members line up with the old ones, so that sound configuration stored per type maps to the same entries. I also need to grep for any leftover uses of the old names. A test should check that Online == 1 gives DevOnLine and that any other value gives DevOffLine.